DateRange can be cut into calendar years, but there is no way to break a range into calendar months or to ask for its length. Callers doing month-by-month work or duration checks have to do that arithmetic themselves. DateRange should provide both, with open ends treated consistently.

Today DateRange keeps its open ends behind Start and End, which fall back to LocalDate.MinDate and LocalDate.MaxDate. The yearly splitter walks from Start in steps of one year and cuts each piece at 23:59 on 31 December or at End, whichever is earlier. I want the same thing per month. The loop steps from FirstDateInMonth().AddMonths(1) and caps each piece with LocalDate.Min(End, from.LastDateInMonth()). That way the first piece starts at the real From rather than the start of its month, and every later piece begins on the first of its month. I also need a length, and End.Subtract(Start) is simplest, so an open end yields a huge span instead of a null.

A test should cover a range that starts mid-month and ends mid-month in a later month. It should check that the first and last pieces are trimmed and that there is one piece per month touched. A range inside a single month should give one piece. Span should be checked for both a closed and an open range. I still need to confirm what LastDateInMonth returns for the time of day, so the month pieces and year pieces cut at the same point.